Every click on the "View Data Errors" toolbar button creates a new error-viewer form and never disposes of it. Repeated use leaks window handles and resources. Each viewer should be released once the user closes it, or when there is nothing to show.

Right now tsbtnViewDataErrors_Click constructs a FormViewErrors, calls Initialize with m_oVendorDataErrors, and shows it modally only when HasData is true. The form is never disposed. A form opened with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. When HasData is false, the form is built and then simply abandoned. Either way, each click leaves an undisposed form behind.

I'm wrapping the construction in a using block around the same Initialize, HasData and ShowDialog calls. That way disposal happens on both paths, and also if Initialize throws. Calling Dispose by hand after ShowDialog would miss the no-data branch and the exception path, so I'm not doing that. The displayed behaviour stays the same. Other places in this class that open FormViewErrors probably need the same treatment and are worth a look. A test should confirm the form is disposed after the dialog closes and also when HasData is false.